The shared DSP library has renamed its port-type and parameter-type enum members. Port types are now AudioLine, ControlLevel, ControlLogic, ControlSerial and so on. Mixer parameters are NodeLevel and NodeSwitch. Limit parameters are LevelMax, LevelMin, VoltageMax and VoltageMin. The v1.9.1 converter still uses the old names, so the solution no longer builds. It needs to use the new names without changing how files are read or written. Otherwise older project files can no longer be loaded or saved in that format.

The v1.9.1 converter translates between the GUI block model and the ASN.1 types in BNCoder_v1_9_1. Today it refers to names the DSP library no longer has. The crosspoint mixer code reads and writes levels with ParameterType.xpMixerLevel and switches with xpMixerInputSwitch. The control-input block reads its limits through xpMaximumLevel, xpMinimumLevel, xpMaximumVoltage and xpMinimumVoltage at indices 0, 0. The two port-type mapping methods use the old GUIPortType members, such as analogSink, audioSink, logicSink, analogControlSink, audioControlSink, logicControlSink, serialSink and serialSource. None of these compile against the renamed library.

The fix is a rename, not a redesign. I map each old member to its replacement:
- xpMixerLevel becomes NodeLevel and xpMixerInputSwitch becomes NodeSwitch.
- The four limit parameters become LevelMax, LevelMin, VoltageMax and VoltageMin.
- Port types follow the renaming the other converters use: analog to ControlLevel, audio to AudioLine, logic to ControlLogic, serial to ControlSerial.

I keep the indices, casts and loop bounds exactly as they are so the wire format does not move. The switch value is still cast straight to OnOffValue.OnOffValueEnumType.EnumType, as the existing comment explains. NodeSwitch must therefore keep the same numeric meaning the old switch parameter had. I should confirm that in the library rather than assume it.

The port-type methods are where the collapse happens. Several old members now fold into one new member. Both audioControlSink and audioSink become AudioLine, and both serialSink and serialSource become ControlSerial. In the GUI-to-ASN.1 direction, analogControlSink, logicControlSink and serialSource have no distinct successor. Keeping them as case labels would duplicate the ControlLevel, ControlLogic and ControlSerial labels, which C# rejects. Those labels go. The return statements that followed them become unreachable and still need a look afterwards.

In the ASN.1-to-GUI direction, every incoming enum value still returns something, and each keeps the same kind of mapping it had before. The logicHardware group ends up as ControlLevel and the analogHardware group as ControlLogic, mirroring the old analogSink and logicSink returns. That pairing looks crossed and deserves a separate check. Also, ControlLevel maps to analogHardwareInputSink here, while the v1.8.5 and v1.12.1 converters send it to analogSink. The v1.9.1 mapping in the GUI-to-ASN.1 direction is not aligned with the others. I am not changing that as part of this rename, but the round trip is worth checking.

There is also a naming clash to handle. After the library reorganisation, an unqualified Switch probably becomes ambiguous between the library and BNCoder_v1_9_1, because both namespaces are imported. I add a using alias binding Switch to BravaNor.MatrixGUI.BNCoder_v1_9_1.Switch. That resolves it the same way the file already resolves PortType with its BNPortType and GUIPortType aliases. Fully qualifying every use would be the other option, but the alias keeps the call sites unchanged.

Every other converter version needs the same treatment. v1.8.5, v1.10.1 and v1.12.1 are being updated in the same way, and some lose using directives for namespaces that no longer resolve. Tests should pin down the round trips. A crosspoint mixer with known levels and on/off switches should come back identical through the v1.9.1 encoder and decoder. A control-input block's level and voltage limits should survive the same trip. Each ASN.1 port type should map to the expected GUI port type, and the default branch should still throw on an unknown value.